The XML serializer cannot handle diplomatic prerequisite and cost lists whose members are typed as interfaces, so definitions holding them probably fail to load or save. These lists must read and write from XML reliably, keeping element order and concrete types.

Today, in SimpleDiplomaticMetaPrerequisite, Prerequisites is an ISimpleDiplomaticPrerequisite[] that carries the XmlElement mappings for DiplomaticRelationStatePrerequisite and DiplomaticAbilityPrerequisite directly. XmlSerializer probably refuses to build a mapping for a member whose declared type is an interface, even when concrete element types are listed. The same pattern repeats for IDiplomaticPrerequisite arrays and ICost arrays across several definitions.

I want the game code to keep using the typed interface array, so I'll mark that property XmlIgnore. The element attributes move onto an object[] surrogate whose getter returns the typed array through array covariance. Its setter casts back with Cast and ToArray, passing null through. I prefer this to a concrete base class, because it leaves the callers and the interfaces untouched. Every mapped element type must implement the interface, or Cast throws during deserialization. A test should deserialize mixed elements, then check their order, concrete types and a null-free round trip. It should also confirm that an absent list stays null.